Confirm/Cancel buttons on our dialog pages get their button type from a bare literal 0 passed to InitButton. A reader can't tell which style that means, and it only works while 0 happens to match the right type. The calls should state the normal button type by name, uniformly across pages.

On this page, the not-postback branch sets up wucButtonConfirm and wucButtonCancel. Each gets a label, an empty second argument, the literal 0 and wucButton.eState.Enable. The 0 sits in the type position, and the fourth argument already uses a named eState member, so the mix is inconsistent. It also hides intent: 0 is probably converting implicitly to the type enum. The call behaves as intended only while eType.Normal keeps the value 0. I'll pass wucButton.eType.Normal explicitly. I'm not touching the InitButton signature or adding an overload, which would ripple further.

Many dialog pages share this exact pattern across the MFiles, LanriVik, MReports and MTransactions namespaces. All of them need the same substitution so nothing keeps relying on the literal. I still need to search for any remaining InitButton calls that pass 0. Behaviour should not change: the OnClick script that shows DIVAjaxPanel, the close script and the progress image stay as they are. A quick check should confirm that the buttons render with the same style as before.